Every call site that plays a sound passes a bare integer to the sound controller's PlaySound, for example 1 for a button click, 3 for the frying pan, 6 for a won game and 4 for a lost one. Nobody can tell from the call which sound is meant, and a wrong number or a reordered sound list fails silently. This shows up in the multiplayer desk controller and in the chips, rounds and tables-line windows. Each call should name the sound it plays, so the code reads clearly and is harder to get wrong, while every sound that plays stays exactly as it is today.

Right now MultiDeskController calls Controllers.soundController.PlaySound with literal indices. ClickHelp, BackToLobby and ContinueMultiplayer all pass 1. The throw path that disables ThrowButton and SaveButton passes 5. The turn hand-off that shows TimerLeft and hides Halo passes 7. The places that call Refresh and CheckScore after moving cubics pass 3. Showing the adding table passes 0. The end of the game passes 6 for the winning branch and 4 for the losing one. Only the call sites tell me what each number means. Reading the code that way means keeping a mental map of which index is which clip.

The cause is that the index into the sound controller's clip list has no named form. I want to add an enum, Sounds, whose member values line up with those indices. From how the calls are used, I will name them ON_ADDING_SHOW, ON_BUTTON_CLICK, ON_FRY_PAN, ON_GAME_OVER_BAD, ON_SHAKY_CLICK, ON_GAME_OVER and ON_HOHOTALE for 0, 1, 3, 4, 5, 6 and 7. No call here uses 2, so I need to look at the sound controller's clip list to decide whether 2 gets a member. Each call site then passes the member cast to int.

Changing PlaySound itself to take the enum would be stricter. But it would force every caller in the project to change at once. Casting at the call site keeps PlaySound's signature untouched, so any caller I miss still compiles and still plays the right clip. That makes the change safe to land piece by piece. I still need to check that every member's value matches the actual order of clips in the sound controller. The enum adds nothing if its values drift from the clip list, so I will assign explicit values rather than rely on declaration order.

Other files use the same pattern and should change together. BuyChipsController.OnClose, BuyRoundsController.No and TablesLineController.OnSlot each pass 1, which becomes ON_BUTTON_CLICK. I should also search the whole project for any other PlaySound call with a literal so none is left behind. Where the enum lives matters too. It has to be reachable from every one of these classes, so it probably belongs beside the sound controller.

I need to be careful with the meaning of each number. The game-over branches are easy to swap: the one that credits chips and updates ratings as a win plays 6, and the branch that decrements the player's rating plays 4. The names must keep that pairing. The frying-pan sound, 3, is used in three places: after the score check on a click and in cases "1" and "2" of the switch. All three should map to the same member. Nothing about timing or control flow changes. Every call stays in the same place and in the same order relative to Destroy, Init and the animation calls.

There is little logic to test here. The useful check is that each enum member's integer value equals the index it replaces. A small test or assertion could pin those seven values, and ideally also check them against the length of the sound controller's clip list. A quick manual pass through help, lobby, throw, adding, and a win and a loss should confirm that each action still plays the sound it played before.